The payment-capture test inserts its USD currency straight into AVI011MON with hand-written SQL. That row may not match what Catálogos → Tipos de moneda actually saves, such as its description or its SAT clave. The test should get its dollar currency the way a user would create it, so the conversion to pesos it checks stays realistic.

Right now PruebasCapturarPago makes the dollar itself. It runs an INSERT…SELECT that adds 'DOLAR AMERICANO' at MAX([Tipo de moneda]) + 1, with buy 19, sell 20 and Clave 'USD', but only when no USD row exists. The catalog screen has its own way of numbering currencies and filling in fields, and this insert skips all of it. So the test may rely on data that the app never produces. PruebasAviBancos now has a Friend Shared Dolar() that opens Tipos de moneda from the menu and enters DOLAR with buy 19 and sell 20 when no USD exists. I'll call that instead of keeping a second copy.

Dolar() returns the description, and this test ignores it. The loop looks up the currency by its clave, "USD", and expects 50 to become 1,000.00 at a rate of 20, which matches the sell value the helper enters. If a USD row already exists with a different rate, that expectation would probably fail. That risk was there before this change as well. The test should still confirm the 1,000.00 result in pesos.